State handlers across the game use inconsistent names for the same three lifecycle phases: the leaving step is spelled Finalize in the menu code, Exit in the forge and exosuit code, and Cleanup in the colonel menu. That makes handlers harder to read and easy to get wrong. I want one naming for entering a state, ticking it and leaving it (Constructor, Tick, Destructor), with no change in behaviour.

This menu file has three state handlers that switch on FSM.StateStep. The local-control handler ticks m_menuControl on Update. The lobby-fill handler calls FillLobbyList on Init and polls for search completion on Update. The lobby-list handler ticks m_lobbyListControl on Update. All three do nothing on Finalize. Other handlers spell the leaving step Exit or Cleanup instead. The enum probably either carries several members for the same phase or is being reduced to one set of names. Either way, the code has no single vocabulary. Keeping Init, Update and the three exit aliases side by side would preserve that confusion. If any aliases share a value, a switch that names two of them would also fail to compile. So I am standardising on Constructor, Tick and Destructor and updating every handler to match.

This is a pure rename. Every case body stays exactly as it is, so FillLobbyList still runs once when the state is entered and the polling stays in the per-frame step. Many more files than these use the enum, so I still need to search the project for any remaining Init, Update, Finalize, Exit or Cleanup uses. That includes the FSM's own dispatch code, not just switch statements. The main check is that the project builds. Beyond that, a test should confirm that entering, ticking and leaving each state still runs the same code in the same order.